With the trampoline-size effect, a bigger trampoline looks wider, but the player still misses when landing on its widened outer part. The hit range should match the scaled trampoline, so the effect actually helps. A test should cover this.

In CPlayer, the trampoline's Left and Right edge x positions are read once during setup into _leftLimit and _rightLimit. Init later applies the TRAMPOLINE_SIZE effect by setting _trampoline.localScale to _effectValue. The stored limits are never refreshed after that, so the landing check still uses the unit-scale edges. Moving the child markers is not enough, because nothing reads them again after scaling. The cleanest fix is to read the two edges again at the end of Init, right after the scale switch. Those children move with the parent's scale, so this also works for any other value. I also update the setup comment so it no longer claims the limits are frozen.

For the test, I reload and init with TRAMPOLINE_SIZE at 1.5. I wait until the player is falling below y = 3, then fly it to x = 2.5, which is probably beyond the unscaled edge but inside the scaled one. The test should pin down two things: the player bounces back UP within 2 seconds, and the game status stays PLAY.